The mod options form in QuickPIP has event handlers whose names don't match the form or the control conventions used elsewhere. The load handler is called ModOptions_Load, and the fullscreen Alt+Tab checkbox handler carries a stray "_1" suffix, which is the kind of name left over from duplicated wiring. I want these handlers named consistently after the form and the control, with no behaviour change, so the code is easier to navigate and maintain.

In this form's initialization, Load is wired to ModOptions_Load, which has an empty body. DisableAltTabFullscreen_Checkbox.CheckedChanged is wired to DisableAltTabFullscreen_Checkbox_CheckedChanged_1, which checks the updating flag before doing anything. Behaviour is correct. The problem is naming. A "_1" suffix usually means a handler was generated a second time because the plain name was already taken. The load handler's name also doesn't follow the FormName_Load pattern. I'll rename the load handler to OptionsForm3_Load, since that matches what the form class is probably called, though I should confirm the class name. The checkbox handler simply loses its suffix.

A rename has to keep each declaration and its subscription in step, so I'll update the two method declarations and the two += lines in the initialization block together. Before dropping the suffix, I need to check that no DisableAltTabFullscreen_Checkbox_CheckedChanged method already exists in this class or a partial of it. If one does, the build breaks with a duplicate member, or worse, the two handlers get mixed up. The same check applies to OptionsForm3_Load. I should also search the project for any other references to the old names, although private handlers are unlikely to be used outside the class.

I'm not deleting the empty load handler or changing any handler bodies. Those are separate decisions from a rename. Testing here is light. The project should compile, opening the form should still run without errors, and toggling the Alt+Tab checkbox should still change the setting as before, while doing nothing when updating is set.